When a Geis shipment goes out on the Parcel distribution channel, the parcels defined on the Subiekt GT document (for example "2x1,5:40x30x20:" in the notes) are dropped, and the shipment ends up with no parcels at all. On Parcel, each defined parcel should still appear with its count and weight. Only Cargo needs the unit code and dimensions.

In the loop that turns definition parcels into Geis sub-parcels, `podpaczka` gets its count, `Waga` and an empty `Opis` for every channel. The `lista.Add(podpaczka)` call, however, sits inside the `if (kanal == KanalDystrybucjiGeis.Cargo)` block. The comment even says so: on Parcel the method always returns an empty list. That is the bug. The Cargo-only block should only control which fields get filled, not whether the parcel is kept.

I'm moving the add out of the Cargo block so it runs for every parcel, and I'm rewriting the comment to say that unit code and dimensions are Cargo-only. I'm not adding a Parcel branch that builds a separate object. The shared part already holds everything Parcel needs. On Parcel, the dimension and volume fields simply stay unset. Whether the Parcel export copes with that probably needs a quick check. A test should run `SubiektGtDoGeisCargo.Konwetuj` with a "2x1,5:…" note and `CzyPaczkiZDefinicji` on. It should assert that two sub-parcels come back, each with `LiczbaSztuk` 1 and `Waga` 1.5.